Nothing checks that the program keeps running while any of its windows is still open and ends once the last one closes. If closing the first window quit the whole program, or the program lingered after every window was gone, no test would notice. I want a test that pins this lifetime down so later changes can't quietly break it.

The program's lifetime is governed by the non-public `ProgramContext`, an `ApplicationContext` built around a starting form. It probably keeps the message loop alive while any form it knows of is open. I want to drive it for real under `Application.Run` with two `GuideMapFrm` windows. A WinForms `Timer` performs one step per tick. The first step shows the second window and only then closes the first, so there is never a moment with zero windows open. The next step closes the second window, and a third step would log "still running" if the loop failed to end. If the context quit too early, "second closed" would never be logged. As a last resort the tick calls `ExitThread`, so the test cannot hang.

I reach `ProgramContext` by reflection through `LoginFrm`'s assembly rather than widening its visibility just for a test. I run everything inside a throwaway `AppDomain` so the message loop and any static application state stay out of the test's own domain. The log comes back through `SetData` and `GetData`, and the domain is unloaded in `finally`. The assertion pins the exact order: "first closed, second closed, ended". I still need to check that the test file already has the usings for `List`, `Queue`, `BindingFlags` and the forms `Timer`.